The StrokeServiceProxy used by the apps exposes PenDown, NewCoordinate, PenUp and RegisterForAutoStart only because tests need them, even though no app calls them. These should leave the public proxy surface. The tests must still produce pen events and register for auto-start on a client's own session.

Right now StrokeServiceProxy wraps the private `channel` with RegisterForAutoStart, PenDown, NewCoordinate and PenUp. The pen-event wrappers fill in defaults ("", false, zeros) and the proxy's `appName`. Only the tests use them, so I am removing them from the proxy. The tests still have to drive those contract operations through the same client's channel. That matters because the producer test checks that a client does not get its own events, and the auto-start test relies on the registration finishing before a later request on the same session is answered. A second channel would not preserve either behaviour.

So the test client wrapper gets a Call(operation, arguments) helper. It reads the non-public instance field `channel` by reflection and invokes the named method on the `StrokeServiceProxyLib.IPenEvent` interface. Because reflection only does widening conversions, arguments must match the contract types: ulong time, byte sequence numbers and force. The callers also have to pass the defaults and app name the wrappers used to supply, as Prefix + "producer". The existing tests should keep passing unchanged in behaviour.